Exchange rates read from rate strings that contain an "=" come out wrong or fail to parse. The text before the last "=" should be used as the rate and currency part, so the currency code and exchange rate are extracted correctly whether or not an "=" is present.

Right now indexofequal is the position just after the last "=", or 0 when there is none. RateFormat is then cut with Substring(0, RateFormat.Length - indexofequal). That subtracts a position from the length, so it does not keep the text before "=". It keeps a prefix whose length depends on how far into the string the "=" sits. If the "=" is near the end, the rate itself gets cut. If it is near the start, most of the trailing part survives. The later "/" split and Convert.ToDouble then see the wrong text, which gives a wrong CurrencyCode or ExchangeRate, or an exception.

The fix is to take the prefix up to the "=" itself, which is indexofequal - 1 when indexofequal > 0, and the whole string otherwise. The branch is needed because indexofequal - 1 would be -1 with no "=" and Substring would throw. The symbol and "INR" stripping and the "/" handling stay as they are. Tests should cover a rate string with a trailing "= …" part, one with no "=", and one with more than one "=", so that the last-occurrence behaviour is fixed in place.